When a gem button in the gem inlay window initializes, it cannot find the cut background or the page object it uses. The gem inlay flow (inlay, take off, sell) therefore cannot run as a working feature. That lookup needs to work for both bag gems and inlaid gems so the current page is read correctly.

In GemButton, the code picks cut_bg_T based on isBag. For a bag gem it takes the grandparent's transform. Otherwise it looks up "GemInlaid_right/GemInlaid_Right_Node/GemInlaid_cut/GemInlaid_cut_bg" under that grandparent. It then reads GemInlaidGemPage from cut_bg_T to set CurPage from page_num. The problem is the cast: the transform is cast to Component. Component has no Find, and a Component probably cannot be assigned to a Transform field like cut_bg_T. So this path cannot work as written. The right cast is Transform, because .transform already gives one.

I'll keep the structure exactly as it is and only change the cast in both branches. GemInlaidAccept has the same Component-for-Transform mistake on localPosition, so the same fix goes there. A test should open the gem panel, click a bag gem and an equip slot, and check that the inlay and sell results appear with no Exception in the output.